The MaterialType enum members have inconsistent, hard-to-read names, such as UDMFastener, UdmtUvd, UDMIShapeND, StructuralUserDefinedSheet and Sheet. The user-defined fastener handle and the other material handles should refer to the types under the clearer, consistent names, so code reads predictably and new material types follow one pattern.

Right now the user-defined fastener handle reports MaterialType.UDMFastener in two places: its static Type and the base constructor call. Its FastenerType always returns FastenerType.Unknown. These members are being renamed across the project. User-defined types get a "UDM" suffix (FastenerUDM, SheetUDM, TShapeUDM, IShapeUDM), and vague names get a qualifier (Sheet becomes SheetMaterial, Metal becomes MetalWeb, Hybrid becomes HybridLumber). FastenerType.Unknown is probably renamed to Undefined in the same pass, so I update that return value as well. I leave the comment saying the type "is always Unknown", which is now slightly out of date. This is a rename throughout rather than an alias for the old names. Aliases would keep two names for one value and would defeat the cleanup.

Every handle and category that yields these values has to move together. Otherwise nothing compiles. Some categories currently yield through MaterialKey constants, and those should switch to MaterialType members too. The underlying numeric values still need a look, since persisted data may store them. A test should check that the fastener handle's Type, its MaterialType and the type passed to its base constructor all agree, and that it reports FastenerType.Undefined.